The activity time panel code is cluttered with casts that do nothing: values are cast to object before going into string.Format, the server time is cast to double before AddSeconds, and the result of GameObject.Instantiate is cast again with "as GameObject". The same noise is spread across many UI and logic files. It makes the code harder to read and hides the casts that do matter. Please remove the redundant casts here and in the related files, without changing the label text, the computed day, or how items are created.

Right now the time label is built with string.Format, and every argument gets an explicit (object) cast: the values from dictionary1 and dictionary2 keyed by -1 or by the weekday number, the list entries used in the "Activity_Day_{0}" key, and the joined string passed to the "Activity_Tip_4" format. Format already takes object parameters, so these casts box nothing that would not be boxed anyway. The server time is read into a uint and passed to AddSeconds as a (double). A uint converts to double implicitly and exactly, so that cast changes nothing either. The item loop calls GameObject.Instantiate(m_ItemPrefab) and then applies "as GameObject".

Dropping the casts is the whole job. I could have kept the "as" and moved to an explicit generic call, but the plain call already infers the type from the argument. If m_ItemPrefab is declared as a GameObject, which it probably is, the generic overload returns GameObject directly and the "as" is dead weight. I still need to confirm the declared type of m_ItemPrefab, and of the prefab fields in the other files, because a field typed as UnityEngine.Object would stop compiling without the cast. The single-argument Format call with str has a similar catch. str is a string, not an array, so it binds to the object overload as before and is not treated as a params array.

There are edge cases to think about. The weekday key is computed as (int)(time.DayOfWeek + 1), and time comes from the same seconds value, so the key stays the same. The existing null check on the new item stays. Once the "as" is gone, that check now only catches a destroyed or missing object and no longer catches a type mismatch, but the mismatch case could not happen with a GameObject prefab anyway. The neighbouring files follow the same pattern, plus numeric casts that widen implicitly. One case needs care: in an expression such as info.q_map_width / (float)info.q_map_height, one cast has to stay so the division is done in float and not in integer arithmetic.

A test should confirm that the behaviour is identical. It should check that the label shows the same "[e2be6e]start-end" text for an activity that runs every day and for one on a given weekday, that the fallback tip still lists the localized day names, and that the spawned items are still active.